The Title scene our host builds is incomplete. Its settings dialog has no account, inquiry, terms, privacy or language entries. The purchase flow has no dialogs around the premium gallery. The daily bonus button has no sheet to show. In a development build, the debug buttons come up with empty inspector fields: no cloud-save manager, no login dialog, no frame rate and no big-data flag. Scripts that reach for these fail or do nothing. The Title should carry everything these components expect, so that settings, purchases, the daily bonus and the debug tools all work when the scene loads.

Right now the Title set-up creates the `VersionCheckManager` and `NiftyNCMBManager` objects. It puts `PurchaseManager` and `PremiumGalleryManager` on one GameObject but discards the gallery component. It adds `BtnDspDailyBonusSheet` to a button. When `WithDebugRoot` is on, it creates one button per debug type under the debug root and sets nothing on them. So every serialized field those components declare is still null or zero. The account tools need the NCMB manager, the login debug button needs the login dialog, and `DebugBtnSetFPS` and `DebugWriteBigDataPlayerPrefas` need their values.

I'll keep the settings and account work in its own partial file and call it from the Title set-up right after `NiftyNCMBManager` is created. The account dialogs probably depend on that manager, and the settings dialog and `settingRoot` already exist at that point. I also need a reference to the `PremiumGalleryManager`, so I'll keep the return value of `Kit.Add` and pass it with the purchase manager to a helper that builds the purchase dialogs. The daily bonus sheet gets a helper call next to its button. Another option is to inline all of this into the Title method, but that method is already long, and a separate file keeps each job readable.

For the debug root I wire the fields after the buttons exist. I look up the NCMB manager with `GameObject.Find`. That works because the Title creates it before the debug block runs. The same name is used for `_niftyNcmbManager` on the push-notification, recovery, save-for-server and logout tools, so one loop covers all four. The login dialog sits under `TitleSettingRoot/DialogLogin`, which the account helper creates. I still guard against it being missing rather than throw, since the debug root should not break when that part is absent. The frame rate is set to 60 and the PlayerPrefs flag to true.

A test should load the Title with the debug root on and check that the four account tools hold the manager, that the login button points at the login dialog, and that the FPS and flag values are set. It should also check that the settings entries and the purchase dialogs exist.